When this scene/skybox switch swaps a lightmap into slot 0, the swap is never recorded. Later lookups from an initial lightmap index to its current slot then give the wrong slot, and the wrong lightmap gets applied. The switch should keep the mapping in step, the same way ChangeLightMapAction does.

Right now this path calls ChangeSceneSkyBox and reads LightmapSettings.lightmaps. It converts destLightMapIdx to the current slot through BattleGlobal.GetCurLightMapIdxAccordingInitIdx. If realIdx is in range, it swaps lightmaps[0] with lightmaps[realIdx] and writes the array back. The comment even says that, unlike ChangeLightMapAction, the swap is not recorded in BattleGlobal. That is the bug. The actual array order and BattleGlobal's idea of it drift apart, so any later GetCurLightMapIdxAccordingInitIdx call, from here or from ChangeLightMapAction, resolves to a stale slot.

The fix is to call BattleGlobal.SwapLightMapIdx(0, realIdx) right after assigning the swapped array, inside the same branch. That way it only runs when a swap really happened. The out-of-range case and the index-0 case probably leave the mapping untouched. I'll update the comment to match. A test should run two lightmap switches in a row, mixing this path with ChangeLightMapAction, and check that slot 0 holds the lightmap for each requested initial index.